Some local variables in the UI menu code have single-letter names, such as the GPS status screen in the GPS monitor loop and the browse screen opened from the menus. This makes the code harder to read and search. They should get descriptive names, with no change in behavior.

In gpsMonitor, the GPSStatus screen is held in a variable named g. It is created and drawn once before the loop. Then, while AbortGPSThread is false, it is redrawn after GPS.UpdateStatus(true) whenever GPS.Enabled is true. The name says nothing, and a one-letter identifier is hard to search for or tell apart from other short names in a thread loop. I'm renaming it to gpsStatus and updating both Draw calls. The menu code that opens Browse has the same issue with a variable B, so it becomes browse, including where it is passed to MenuController.Setup.

This is purely a rename. The loop condition, the IsUpdatingGPS flag, the sleep on GPSMonitorRefreshDelay and the call order stay exactly as they are. I'm not restructuring the loop or extracting helpers, because mixing that in would make the review harder. No new test is needed beyond confirming the build and that the existing behavior still holds.